The field that makes the left panel ignore the one focus event following a right-panel double-click is called m_switchFlag. The name says nothing about that. Anyone reading _LeftPanelReceiveFocus has to lean on the comment, or trace the double-click handler, to learn that the flag swallows exactly one left focus event. Rename it so its purpose is obvious where it is used, with behaviour unchanged.

Today m_switchFlag is set to true in the right-panel double-click handler. That happens before _JumpToEntity and _DoubleClickEntity are invoked, because the host's handling of either can move focus back to the left panel. In _LeftPanelReceiveFocus, if the flag is set, it is cleared and the method returns early. That stops the next left focus event from clearing the right selection or taking over the active panel. "Switch" suggests a toggle or a panel switch, not a one-shot suppression, so the comment in _LeftPanelReceiveFocus has to carry all the meaning. I'm renaming the field to m_skipNextLeftFocus, which states both the one-shot nature and what it affects. I'm not restructuring the logic, for example by passing a parameter or unsubscribing temporarily. The ordering constraint is subtle and the current mechanism works.

The rename touches the declaration, the check and reset in _LeftPanelReceiveFocus, and the assignment in the double-click path. I'll reflow the explanatory comment to use the new name. Since the field is private, nothing outside this class should refer to it, but I'll search the project for any stray use of the old name. There is no behaviour change, so existing tests should pass as they are. A useful test would check that after a right double-click the very next left focus event is ignored and the one after it is handled.